Saving records to Excel sometimes leaves the "Saving data to Excel" progress window stuck on screen. This happens when the template can't be opened or the save fails. The Excel object is also not released in that case. A very fast save can also crash, because closing runs before the progress window exists. Closing the window's thread relies on aborting it, which is fragile and probably unsupported on the runtime we target. The progress window should always open and close cleanly, and Excel should always be released, whether the save succeeds or fails.

Right now the save handler calls launchPbViewerThread, which starts a background STA thread. It then goes straight on to create the Excel object from the template path under the application folder, and calls SaveRecordListFast, Dispose and closepbViewer in sequence. Two things are wrong. If the Excel constructor or the save throws, neither Dispose nor closepbViewer runs, so the window stays up and Excel is leaked. Also, launchPbViewerThread returns as soon as the thread starts. The pbViewer field is only assigned inside ThreadStartingPoint, so a quick save can reach closepbViewer with pbViewer still unset.

I'll wrap the Excel work in try/finally so that disposal and closing the viewer always happen. Disposal has to be null-conditional, because construction itself can fail. For the race, I'll give the class a ManualResetEventSlim. launchPbViewerThread resets it before starting the thread and waits on it afterward. ThreadStartingPoint sets it right after Show and before entering Dispatcher.Run. By the time the caller continues, pbViewer exists and has been shown.

In closepbViewer, the close logic stays the same: close directly when on the window's thread, otherwise invoke Close through its dispatcher. The problem is the final newWindowThread.Abort(). Aborting is abrupt, and on .NET Core and later it probably just throws. The clean way out is to end the message loop with the window's Dispatcher.InvokeShutdown. Dispatcher.Run then returns and the background thread finishes by itself. There is no good automated test for this UI path. I'll check by hand that a bad template path closes the progress window, that the error still reaches the user, and that a tiny, fast save no longer throws on close.